The MDIParent code in this file still refers to old member names on the add-in interface's enums, such as TypePartsInfo.Modules, OutSubProgram and TypeSheet.MAIN_PRG and SUB_PRG. The YSSAddin ITELDATOR contract now uses a different naming scheme, so these references no longer match it and the host probably no longer builds against the current add-in library. The parts key and location text should keep working for every sheet kind: MAIN, SUB@n, SSUB@n, SUB@CSCPRn and SUB@SIMPR, plus the SUB OUT marker.

This routine builds a location description for one part. It picks a key name when the part is a module. It maps PartsData.SheetType to "MAIN", "SUB@" plus the sheet number, "SSUB@" plus the number, "SUB@CSCPR" plus the number, or "SUB@SIMPR". It adds "Page" with PageIndex + 1. Finally it writes "SUB OUT" for a sub-output part and "Order" plus the order otherwise. The logic is sound. The trouble is that every Case and the final If name an enum member (MAIN_PRG, SUB_PRG, SSUB_PRG, SUB_CIRCUIT_PRG, SUB_SIMULATE_PRG, Modules, OutSubProgram) that the ITELDATOR interface now spells as TypeMAIN, TypeSUB, TypeSSUB, TypeCSCPR, TypeSIMPR, TypeModule and TypeSUBOUT.

I'm renaming the references, not adding aliases or integer casts. GetSheetName and GetPartsType elsewhere in MDIParent are moving to the same Type-prefixed names, so the code should name the members the interface really has. Casting to numbers would hide any drift in the order of the enum values. I keep each mapping in step: CSCPR keeps the sheet number, SIMPR stays without one, and the PageIndex + 1 offset stays as it is.

I still need to search the rest of the project for leftover old names, such as Module_OutPut or MainModule. Other members like ProgramType.Module_ are also changing, and the compiler will flag what's left. To test, I'd build each sheet type and check the exact strings, check that a TypeSUBOUT part gives "SUB OUT" rather than an Order label, and check that a TypeModule part takes the key-name path.